In the plan-drawing window, tools in the input palette can end up sharing a spot once the user has used 壁長ライン mode and then switches to another mode. Also, a storey left in wall mode while the user visits the 概要 tab comes back without its input palette. Every mode should show each of its tools in its own place, and the palette should reappear on return, so drawing can carry on.

I think the mode handlers for 床入力, 壁入力, 柱入力, 梁入力, 小屋裏物置, 面積ライン and 壁長ライン each show or hide controls in GroupBox2. The wall-length-line mode also moves some of them, and the other modes probably never put those controls back. So after passing through 壁長ライン, the visible tools overlap. The fix I favour is for each mode to set the positions of the tools it shows, not to depend on the previous mode having left them in place. Separately, UpdateFormForMode for the 概要 tab hides GroupBox1 and GroupBox2. Returning to a storey such as ToolStrip１階 seems not to restore them when wall mode is already checked, because no radio change fires. That path needs to show the palette again whatever the current mode is.

The tests go in the existing DrawPlanTests. One checks every mode in turn, finishing with 床入力 after 壁長ライン, and asserts that the visible GroupBox2 controls all have distinct Locations. The other checks wall mode, raises UpdateFormForMode for 概要 and then 1階, and asserts that both group boxes are visible.